The DataRow extension helpers in the BLL namespace refer to framework types by bare names: DateTime, Int64 and the string keyword. Other parts of the project are being moved to spell these framework references out in full. These helpers should follow the same form, so that a reader cannot mistake which type is meant and a same-named project type cannot be picked up by accident. What each helper returns, including its fallback values on missing columns or failed conversions, must stay exactly as it is today.

The helpers read a column from a DataRow and convert it. When the column is missing or conversion fails, GetDateTime and GetNullableDateTime return Convert.ToDateTime(DateTime.MinValue). The date-string helper returns string.Empty in the same cases. The Int64 reader calls Int64.TryParse, so unparsable text leaves the value at 0. All of these use the short type names and depend on the using directives and on how names resolve from inside BLL.

I want the value expressions to name the framework types fully: System.DateTime.MinValue, System.String.Empty and System.Int64.TryParse. This is probably for consistency with the other files being changed, and to remove any doubt about which type is meant. The string keyword cannot be shadowed, so swapping it for System.String.Empty does not change binding. It only matches the explicit style. The method signatures still return DateTime and DateTime? by short name, so this is not a fix for a real name clash in this file. If one existed, those signatures would need the same treatment. I am keeping the existing comments that explain the fallback behaviour as they are, and I am not changing any logic, only how the types are named.

Because nothing should change at runtime, tests should pin down the current outputs for the affected helpers. For a missing or unconvertible date column, GetDateTime and the nullable variants (by name and by index) should give DateTime.MinValue. The date-string helper should give an empty string on failure. The Int64 reader should give 0 for blank, DBNull or non-numeric text.